The user data-access code cannot run against PostgreSQL. The project's database helper is moving from SQL Server to PostgreSQL, and its reader no longer yields a SQL Server-specific reader type. The user lookups are the by-id fetch, the where-clause existence check, the username existence check and the fetch by login name. They still expect that type, so they stop compiling. They need to keep working as they do today, reading the same columns and returning the same results, against the new backend. Without them, nothing that loads or checks users works.

In this file every user query goes through ValtaLor.Data.Provider.SqlHelper.ExecuteReader and stores the result in a local declared as SqlDataReader. The fields are then read with dr.Read() and column access. The helper is being rewritten on top of Npgsql, so the reader it hands back is an Npgsql reader and not a System.Data.SqlClient one. Assigning that to a SqlDataReader variable no longer compiles. That is the root cause, and it affects all four readers in this file: the by-id fetch, the where-clause check, Ws_User_Exists(string username), and the fetch by login name.

The narrowest fix is to declare each of these locals as System.Data.IDataReader. The bodies only call Read, Close and column access, which the interface covers, so nothing else in the methods needs to change. I could cast to NpgsqlDataReader instead, but that would tie the DAL to one provider, the same mistake as before. The same declaration change is going into the admin, block-set and software DAL classes and into the admin user-edit page, so the whole project stays consistent. The query text here is plain column lists with a where clause. It has none of the SQL Server-only syntax that the user-edit page has to rewrite, such as `top 1`, which there becomes `limit 1`. I'll leave the SQL as it is, though someone should confirm that the column names resolve under PostgreSQL identifier casing.

The things to watch are behaviours that may differ between providers. Reading a typed value out of a column, for example an int or money field from favCount, moneyCount or pointCount, could come back as a different CLR type from Npgsql. Any code that casts the value directly rather than converting it should be checked. The readers are opened with ConnClose.Yes, and I need to confirm that the new helper still closes the connection when the reader closes. Otherwise early returns and the throw path could leak connections.

A test should pin down a few cases against a PostgreSQL instance. Fetching a user by id should return all the fields, and a missing id should hit the not-found path. Ws_User_Exists should answer correctly for both a present and an absent name, including a name that contains a single quote. The where-clause check should return true when a row matches. Repeated calls should also not exhaust the connection pool.